The wizard already offers the German EAB and WMATA pressure choices, but in this wizard path they map to no driving-pressure type. Choosing them leaves the section on whatever default it had, so the analysis does not use the pressures the user picked. Each choice should give its proper driving pressures. WMATA should also give its matching wall beam analysis.

In this file the Select Case on the wizard's pressure choice sets DrvType only for its existing cases, such as 3 giving 60. Choices 5 and 6 (German EAB, method 10) and 7 (WMATA, method 11) fall through, so DrvType keeps its prior value. In the staging loop, the first active support calls Update_Calc_CommandNewDS with DrvType. I assume that alone does not set the stage's driving-pressure calculation method, since the same stage call is followed by an explicit method call in the sibling wizard files.

I map 5 and 6 to 78 and 7 to 79, matching the sibling wizard forms. After the update call I invoke Apply_CalculationMethod with 1000 + DrvType for that stage. For 79 I also set WallBeamAnalysisType to 4 on that stage. Applying it per stage inside the loop, rather than once globally, follows the existing structure. The other wizard variants need the same mapping, and they get it. A test should check that a WMATA wizard section ends up with method 1079 and beam type 4, and that EAB gives 1078.